The QR code format editor does not return fixed text intact. If a fixed-text or variable default contains a comma, the saved format splits at that comma. If a fixed text is a word the loader treats as a segment keyword, such as "DATA", reopening the format turns it into a bogus extra row. Saved formats should reload with the same rows and data they were saved with, and the other QR editor should store commas the same way.

The format is saved as one comma-joined string. A fixed-text row becomes "TEXT,<data>," and a variable row becomes "DATA,<key>,<data>,<alignment>,<length>,". On load, the string is split into `id` and walked token by token. The TEXT branch reads `id[i + 1]` and the DATA branch reads up to `id[i + 2]` and beyond, but neither moves `i` past the tokens it has used. The loop then probably goes on to the next token, so a consumed value that happens to be "DATA" or "TEXT" is taken as a new keyword. A comma inside the data cell breaks things earlier, because it adds a token and shifts every field after it. I will make the TEXT branch skip its one value and the DATA branch skip its four fields. On save, I will replace "," with the full-width "，" in both the fixed-text data and the variable data, as the label and receipt designers already do.

Escaping or quoting would need a new parser, so I am not doing it. The full-width comma stays as typed on reload and is not turned back into ",", which matches the other designers. The separate QR editor builds TEXT and DATA segments in `btn_textinsert_Click` and in the DATA insert, so it needs the same replacement. A test should save one fixed-text row "A,B" and another "DATA". It should check that the stored value is "TEXT,A，B,TEXT,DATA" and that reopening gives exactly two rows, holding "A，B" and "DATA". It should also check that the other editor yields "TEXT,A，B,".